When a unit or NPC is spawned by table type, it is created synchronously, and the caller's completion handler is never passed along, so callers never learn when the unit is ready. Spawning should go through asynchronous creation that reports completion to that handler. Placement should also not crash when no unit comes back.

The spawn method branches on tableType. For CytaTec.TableType.Unit it fetches the unit with DataManager.instance.GetUdUnit(seq). For Npc it reads GdNpcInfo[(int)seq]. Both branches then call the synchronous CreateUnit, and the handler the method receives is dropped. I want both branches to call CreateUnitAsync with the same arguments plus the handler, so completion reaches the caller. I still need to check that CreateUnitAsync has overloads matching both the Unit and the NPC-with-level forms, and that it invokes the handler on every path.

Further down, the formation check calls AddFormationBuffs with unit.unitSeq. That code does not check unit for null, and with the switch to async the unit may probably not exist there yet. I'll guard the formation buff call on unit != null and leave the hero-count logic after it as it is. A test should spawn both table types and confirm the handler fires, and should run the formation step with a null unit without throwing.